Going online from the Communication menu only flips a saved flag. It ticks the menu item and tells the open function windows, but nothing opens the serial port. There is also no place in the program to pick the device, port, baud rate, Modbus mode, frame format or station. A saved online state is not acted on at startup either. The user should be able to set these values in the program. Going online should really open the chosen port, and if that fails the program should stay offline and warn the user. At startup a saved online state should reconnect quietly.

Today SetOnline(bool) only writes Settings.Default.Online, saves it, sets menuOnline.Checked and calls OnlineModeChanged on each MDI child that is an IFunctionForm. It never touches GlobalVariable.RS232. So the program can report "online" while no port is open, and every later PCtoDSP/DSPtoPC fails. The Communication menu holds only menuOnline, so the settings the port depends on (ComPort, baud rate, Modbus mode and so on) can't be changed from the UI at all. I'll add a settings dialog, reached from a new item at the top of that menu, so the user can set them before going online.

I want SetOnline to stay the single place that decides the state, and to return whether opening worked. Going offline always succeeds and closes RS232 if it is open. Going online with CommunicationDevice 0 calls OpenRS232, which still needs a check that it uses the saved port settings and returns false rather than throwing. USB (device 1) can't be opened yet, so for now it simply counts as a failure. Whatever the outcome, the saved flag, the menu check and the children's notification all follow the real state. That way a failed open never leaves Settings.Online set to true.

The warning belongs to the caller, not to SetOnline. menuOnline_Click shows the "PortCannotBeOpened" text from the language file, followed by the port name. That key still has to go into the language files. At startup I'll use OnShown rather than the constructor, so the MDI children and the window exist first. A stored online flag then reopens the port, and a failure just leaves the program offline with no dialog in the user's face. SetOnline becomes internal so tests can drive it. The tests should pin down three things. Against the socat simulator, going online opens the configured port. A wrong port name returns false, leaves Settings.Online false and RS232 closed, and children get OnlineModeChanged(false).